The schedule and host-selection forms type the report host-input option and the computer-list/scan-profile type against enums in the reports project's own constants, while the shared NTFS Security Management Suite common library has its own definitions of the same concepts. There are two parallel type sets for one idea, so values crossing between the forms and the shared routines need silent conversions and can drift apart. All of these forms should use the shared library's enums, so that there is one definition. Stored options, radio-button selection and saved schedule rows must behave exactly as they do today.

In this form, RebuildScheduleRows and RebuildScheduleRowsAlt take hostInputOption ByRef as AppConstants.HostInputSource. They also take an optional listType typed as AppConstants.ComputerListType, defaulting to spTypeUnknown. The Activated path compares _hostInputOption against HostInputOptionFromNetwork, which loads domain or server nodes, and against HostInputOptionFromScanProfile, which loads the saved profile. The Load path fills _hostInputOption from CInt(GetPermissionReportHostInputOption(...)). It then checks optScanOption0 when the value is the network option and optScanOption1 for anything else.

The problem is that the host-input option and list type are defined twice: once locally in AppConstants, and once in the common library's mVariables module. Code that reads or stores these options works against the shared definitions, so every hop between the two relies on implicit numeric conversion. That conversion matters most for the ByRef parameters, where VB has to convert on the way in and copy back on the way out. It only works as long as someone keeps the two enums numerically identical by hand. I want a single source of truth.

I could leave AppConstants in place and convert explicitly at each call boundary. I could also redefine the local enums in terms of the shared ones. Both approaches keep a second name alive for the same concept, though. The sibling forms (frmConfigureServers, frmEnterpriseWithShares, frmCompareShares) are moving to the fully qualified NTFSSecurityManagementSuiteCommon.mVariables types in the same pass. So I retype the parameters and comparisons here the same way. ReportHostInputOptionEnum replaces HostInputSource, and ScanProfileTypeEnum replaces ComputerListType. Full qualification avoids any ambiguity with the local AppConstants names.

The member names have to carry over unchanged: HostInputOptionFromNetwork, HostInputOptionFromScanProfile and spTypeUnknown. Their numeric values also have to match the old ones. The option is persisted and read back through GetPermissionReportHostInputOption. frmCompareShares also stores some selection indexes directly and assumes they equal the option values; its comment still refers to HostInputSource by name, which is worth a look. If the shared values differed, existing saved schedules would flip between network and scan-profile input. _hostInputOption is probably an Integer, given the CInt assignment, so the comparisons should behave the same. The Else branch, which treats anything other than network as scan-profile, keeps its meaning.

Beyond this form, the sibling forms have to follow. These include frmConfigureServers' SaveReportSchedules and its calls, frmEnterpriseWithShares' SaveScheduleRecords pair, and frmCompareShares' AddHostsFor...ReportsInDB pair. ScanProfilesComputer also switches its DialogResultChoice local to ScanProfileDialogResultEnum. I still need to check whether anything else references the AppConstants enums before deciding whether they can go. I should also confirm that every call site passes a variable of the new type to these ByRef parameters.

A test should pin down several things. First, the project builds with no remaining conversions between the two enum sets at these boundaries. Second, a report stored with network input still opens with optScanOption0 checked and loads its domain or server nodes, and one stored with scan-profile input checks optScanOption1 and loads the named profile. Finally, rebuilding schedule rows writes the same numeric host-input option and list type to the database as before.